Windows opened through the start-up code read shared values from Application.Current.Properties, but some of them are never set up. No Japanese era-calendar culture is stored, so dates meant to read like 平成31年04月 cannot be formatted that way. The user basic unit-price table's connection is never set. The protector settings in ct.ini never reach the licence check. The COM all-at-once entry used by the meisai property windows never runs the licence check at all. Start-up should provide all of these, and every entry should refuse without a licence, as the other entries already do.

Today Application_Startup_Global fills the properties with the loggers, the program variables and the protection, and keeps any entry already there so a COM host calling again shares one instance. It stores no culture. Windows that format dates as "ggyy年MM月" need a Japanese culture whose calendar is the JapaneseCalendar, or the era part does not come out. I want one shared instance under "ci", created with the same keep-if-present rule as the other entries, so every window in the process gets the same object. I pass False for useUserOverride so the host machine's regional settings do not change the format, and I update the summary comments to list the new entry.

Application_Startup_IniFile currently reads only the registry name from ct.ini into the protection. The licence check now runs through part 003's NorsaVik_GI, which is compiled into the protection library. It needs the protector settings that live in the same ini file and in the installation's registry key. I hand those values to NorsaVik_GI.Instance in this one method, because it already owns ct.ini and already has the registry name. Adding a second reader elsewhere would only repeat the lookup of IniFilePath.

There are edge cases in that reading. An entry that is missing or blank must keep the current setting, as 003 does, so I check each read value for emptiness before I assign it. The whole ini block is skipped when the file does not exist. The registry value is still read in that case, since it does not depend on the file, though with no file the registry name is probably empty too. The numeric Sentinel settings go through CShort, so a malformed value throws. The method's existing catch puts that message into StartupMessage, which is acceptable, but the caller should check it.

The COM entry VB6_Application_Startup still assumes the host's licence stands and skips Check_Protect. The other entries run that check, so I add it after the ini stage and before the variable stage. On refusal it returns False with the reason in StartupMessage, in the same pattern as the other entries.

While in the COM path, I separate out how the WPF Application gets created. VB6_Application_Startup_Global makes one when the host has none, and other entries probably need only that step without the global stage. So I move it into a shared VB6_Application_Create and have the global stage call it. The behaviour is the same: an Application with OnExplicitShutdown, created only when Application.Current is Nothing.

The data stage assigns the connection strings from cs but leaves CS_User_KisoTanka unset, so I add it next to CS_User. Global_Const.CT_USER_KISOTANKA_TBL and the variable itself must exist in the model; that needs a look. The start-chain test in SekisanTests should still show that the stored protection is refused, now with a message naming the SuperPro key that is looked for first. A further test could show that the global stage stores a culture whose calendar is JapaneseCalendar, and that a second call keeps the same instance.